When a user selects items for a backup or restore, nothing tells us whether any of them belong to an AI assistant's backup folder. We need to know which assistant, if any, is involved so those items can be handled as AI assistant data.

Each registered assistant provider now keeps its backups under a server folder of the form "AI/<name>", which AiAssistantPathScanner.GetBackupDestination returns. This utility class has no way to map a list of selected items back to one of these assistants. I plan to loop over GetRegisteredProviderNames and, for each name, look for an item whose path holds that destination as a whole path segment. I return the first match, or an empty string when nothing matches. The assistant list then comes from the registry rather than being hardcoded, so later providers are picked up without touching this method.

Item paths can arrive with Windows separators, and with or without leading or trailing slashes. So I normalize each one with ConvertToUnixPath, trim the slashes, and wrap both the item and the destination in "/". This keeps "AI/Claude" from matching "AI/ClaudeX". The match ignores case. A null list counts as empty. If items from two assistants are selected, the answer depends on registration order, which is probably fine.

Tests should cover these cases:
- a nested item under "AI/Cursor" returns "Cursor"
- a lookalike prefix returns an empty string
- backslash paths match
- null input returns an empty string